The gauge view model's warning-arc command setup assigns a local `type` variable used only once, just to pass `NITypes.Double` into the numeric text box factory. This is a small readability cleanup. The behaviour must not change: the box stays double-typed, ranged 0.0 to 1 with a 0.1 step.

Right now, when the view model registers `IndustryControlsCommands.BindWarningArcPercentage`, it stores `NITypes.Double` in a local `var type` and passes that straight into `NumericTextBoxFactory` together with `Range.Create(0.0, 1)` and a step of 0.1. The local adds nothing. The comment above it already explains why the box is double-typed whatever type the gauge holds. Having a variable named `type` also suggests the value might come from the gauge's own data type, which it does not. I'll pass `NITypes.Double` inline and keep both comments, since they carry the reasoning.

This is a pure refactor: the same factory gets the same arguments. The companion cleanup in the graph commands is similar in spirit (renaming a local that used a field-style underscore), and neither changes behaviour. A test, if one exists, should check that the warning-arc command still produces a double numeric box ranged 0.0 to 1 with a 0.1 increment.